In the invoice forms, refreshing the grid after acting on the first row jumps the highlight to the last row. This happens because row 0 is treated as "no row chosen". The first row should stay selected after a refresh like any other row, so users don't lose their place.

ShowGrid in frmInvoce8 takes an optional index1 that defaults to 0. When index1 is 0, ShowGrid replaces it with RowCount - 1. That makes 0 both "no choice" and a real row index, so the first row can never be chosen by number. Callers in the sibling forms refresh with ShowGrid(DataGridView1.CurrentRow.Index), and in those forms a refresh after acting on row 0 lands on the last row.

I'll make -1 the sentinel instead, since -1 is never a valid row index. In this form that means changing the default and the check. In the other forms I also have to switch the explicit ShowGrid(0) calls in load and refresh handlers to ShowGrid(-1), or they would start selecting the first row. I also update the comments that describe the old quirk. A test should confirm that refreshing with index 0 keeps the first row highlighted and that calling with no argument still picks the last row.